The hero's per-frame code carries leftover clutter: a temporary that only forwards the gravity value into the move vector, and explicit float casts in the health and mana bar updates. We want it simplified so it reads cleanly, with movement and UI bars behaving exactly as before.

Right now the movement code stores Physics.gravity.y in moveY and immediately assigns it to moveDirection.y. That local adds nothing, so I can assign gravity directly, the same way I'm doing in the other movement helper. The Z zeroing and the controller.Move call scaled by Time.deltaTime stay as they are. The UI code passes currentHealth / (float)health and currentMana / (float)mana to UIPrimeController. I want to drop those casts, but only if they really are redundant.

Before I drop them, I have to confirm that health, mana, currentHealth and currentMana are floating-point fields. If both operands of a division are ints, removing the cast turns the division into integer division. The bars would then snap to 0, or to 1 at full, instead of showing fractions. That would be a real regression, not a cleanup. A zero maximum already gives a float division by zero, and I'm not changing that here. A test should pin down that half health reports 0.5 to UpdateHealth, and likewise for mana. It should also check that the vertical move component still equals Physics.gravity.y before the delta-time scaling.